The Restaurant data-entry form's designer code no longer builds. It names the card-type enum through `Dalratra.Controls.EnterDataDalratra`. It names the button command enum through `Dalratra.Controls.DalratraControls.XtrRibbon`. The shared enums no longer live at those paths. Other forms, such as the Warehouses, Gym and Managment ones, have the same stale references, each spelled a different way. This form should compile and open in the designer again. Each search box and button should keep the value it has today: CostCenters, CategoriesTypes, Projects, and the None command.

The form's InitializeComponent sets `SearchAutoType` on several search controls: `searchData1`, `searchData_C_43`, `searchData_C_42`, `searchData_C_22` and `searchData_C_2`. Each value is written as `Dalratra.Controls.EnterDataDalratra.ICardType.<member>`. It also sets `MyCommand` on `continueButton` and `choseButton` to `Dalratra.Controls.DalratraControls.XtrRibbon.FormCommand.None`. Those fully qualified paths point into the controls assembly, in one case through a nested ribbon type. The enums are now meant to be shared from `Dalratra.Classes`, so those paths no longer resolve and the file fails to compile.

The root cause is not this one form. Across the project the same enums were reached by several spellings. The Gym form used `Dalratra.Controls.DalratraControls.FormCommand`. The Managment form used `Dalratra.Controls.CustomSecurityFilter` and `Dalratra.Controls.ICardType`. The Warehouses form used `Dalratra.Controls.DalratraControls.CustomSecurityFilter` and the `EnterDataDalratra` prefix for `IFormatetype`, `IDateType` and `DateFormats`. I am pointing every consumer at the single current home, so I am fixing this file in the same style as those.

For `ICardType` I am using the bare name, as the other forms do now for `ICardType`, `IFormatetype` and `IDateType`. That keeps these generated lines short. It relies on the name resolving from the form's namespace, probably through a using directive for `Dalratra.Classes` at the top of the file. That still needs a look. If the directive is missing, the bare name breaks in exactly the place I am trying to fix. For `FormCommand` I am writing `Dalratra.Classes.FormCommand.None` in full. This matches how the Gym form now writes it, and how `DateFormats` and `CustomSecurityFilter` are written elsewhere.

I could leave the old paths working instead, for example by keeping type aliases or forwarding types in the controls assembly. That would hide the split and leave two homes for the same enum. The designer would keep writing whichever path it happened to resolve, and the drift seen across these forms would come back. Editing the references is mechanical and keeps one source of truth.

Edge cases are mostly about names and values. The member names I keep are CostCenters, CategoriesTypes, Projects and None. They have to exist unchanged on the relocated enums, or the compile error just moves. If the underlying numeric values shifted in the move, any value stored elsewhere would be read differently, so I want to confirm the members and their order were carried over as is. A bare `ICardType` could also become ambiguous if some other `ICardType` is still in scope through another using. The remaining files that are not in front of me need the same sweep for every old spelling: `EnterDataDalratra.`, `DalratraControls.`, the `XtrRibbon.FormCommand` nesting, and plain `Dalratra.Controls.` before these enum names. Designer files are regenerated when a form is saved, so after the sweep I should open this form in the designer and check that it writes the new paths back.

For verification, the whole solution building is the main check. Beyond that, the enum values matter at runtime. A small test could create this form and assert that `searchData1.SearchAutoType` is CostCenters. It should assert that `searchData_C_42` and `searchData_C_43` are CategoriesTypes, that `searchData_C_2` and `searchData_C_22` are Projects, and that both buttons' `MyCommand` is None. That pins down that the move changed where the types live and nothing about what the controls do.